The local game manager has three logic faults. First, the phase that is decided after a move is always overwritten with phase 3, even when the code has just chosen a different phase. Second, when a stone is removed, the removing player's stone counter is not kept in step with the counter used to pick where the removed stone goes, so later removals can land in the wrong slot. Third, the computer player's open-mill checks for mill 29 mark and test the wrong flags. The wanted outcome is correct phase flow, correct placement of removed stones, and correct AI mill tracking.

The phase fault is in the callback near the top of the class. An if block chooses the next Phase, and one of its paths sets Phase = 3. Right after that block, Phase = 3 is assigned again with no condition, so any other phase the block picked is overwritten. The fix is to make that final assignment the else of the preceding if. The branch that already picks a phase then keeps its choice, and only the case where the outer condition fails falls through to phase 3. I am not simply deleting the trailing assignment, because then the else case would leave Phase unset. The online manager has the same unconditional Phase = 3 after its if, and it needs the same else.

In the removal routine, FromWho decides whose stones tray is used. For FromWho == 1, ChoosedPlace4Remove is taken from SocendPlayerStones1STPlace[PlayerTransformCounter - 1]. For FromWho == 2, it comes from FirstPlayerStones1STPlace. The shared PlayerTransformCounter picks the slot, but the per-player counters SocendPlayerTransformCounter and FirstPlayerTransformCounter are not updated to match. Any later code that reads the per-player counter probably sees a stale value and places the next removed stone on an occupied or wrong slot. Copying PlayerTransformCounter into the matching per-player counter inside each branch keeps them in step. I still need to check where PlayerTransformCounter is set before this call, so that the value I copy is the one that was just used as the index.

The AI open-mill search works in groups keyed by InnerThereisOpenMillPC. Inside groups 2, 6 and 10 there are two checks that depend on MillFoundBarwanjya[29]. Each check is guarded by, and then sets, a BarwanjyaKeys entry in the 291–296 range together with a per-position key such as 18/20, 22/24 or 26/28. The 29x key is paired the wrong way round within each group:
- In group 2, the (3,2) check uses 291 and the (1,2) check uses 292.
- In group 6, the (11,10) check uses 293 and the (9,10) check uses 294.
- In group 10, the (19,18) check uses 295 and the (17,18) check uses 296.

Swapping the two numbers in each pair, in both the guard and the assignment, makes each configuration own the flag meant for it. My reading is that other code which reads or resets 291–296 assumes the opposite numbering, so the current pairing marks the wrong configuration as handled. That other code still needs a look to confirm, and also to check groups 1, 3, 5, 7, 9 and 11 for the same inversion.

I am swapping the indices rather than adding new keys. The key space already reserves exactly these six slots, and a swap changes nothing else in the branch order or the return codes (68, 76, 81, 92, 96, 104 stay the same). Guard and setter must change together. If only one changed, a branch could fire every turn, or never fire again.

The online manager carries duplicated logic: the same Phase else, the same counter syncing, and the same 291/292 and 293/294 swaps. Its group 10 needs the same check and the same 295/296 swap. Both files should stay identical in behaviour.

Tests should pin down four things:
- After a move where the if block picks a non-3 phase, Phase keeps that value, and phase 3 is reached only through the else path or the if block's own Phase = 3 path.
- After a removal for each FromWho, the per-player counter equals PlayerTransformCounter, and a second removal uses the next slot.
- For each of the three groups, each mill-29 open-mill configuration returns its code once and then does not repeat, while its sibling configuration can still fire.
- Local and online managers give the same results in the same scenarios.